On the BASV0210 slip-entry screen, the total amounts and some buttons placed at the bottom edge of the totals area can end up outside the visible area. Users cannot see or press them. The totals, the command buttons and the report controls must actually be visible on screen, and the tests should confirm this.

The base registration form builds splitContainer2 inside splitContainer1.Panel2 with Dock Fill. Derived designer screens anchor totals items such as zeinuki_gaku, zeikomi_gaku and arari_gaku, and buttons like btnSF07, to the bottom of the totals panel. Those anchors were measured against the designed size, detail 125 and totals 327. The container is laid out to the window before the derived controls are placed, so the bottom distances come out wrong and the items fall outside the panel. The existing tests do not catch this because checks like Visible and PerformClick do not notice a control that is clipped by its parent.

My fix holds the splitter at its design size with SuspendLayout and resumes layout once. That happens in OnLayout before the handle is created, or in OnVisibleChanged. I also keep the totals height steady across Load. In the tests I add a shown helper that walks up the parent chain and checks both Visible and that each control's Bounds fit inside its parent's ClientRectangle. Then several tests assert shown before they click a form button, including btnSF07, and one test asserts it after reading the three amount fields.